The rebar layer entries on concrete sections still expose terse member names: R for the bar, N for the bar count, and Ast for the layer steel area. The layer type is now being moved to descriptive names, Bar, Position2 and SteelArea. The concrete sections form and the slab design routines still read and write the old names, so they fall out of step with the layer type. Every use in this form should follow the renamed members so the project builds and behaves exactly as before.

In this part of FRM_ConcreteSectionsNew, two places touch the top and bottom layers. When sections are set up, right after SetFcFy, the code copies the bar and the count from RStop(0) into RSbot(0) and then calls ResetBasedOnExternalCasing(True). When the text boxes and combo boxes are filled, the code writes the count of each layer into NrbotBox and RightTopTextBox, and shows the bar's Name in RightTopComboBox and RightBottomComboBox, with "-" when the name is empty. All of these go through the old R and N members, and those members no longer match the layer type.

This is a pure rename. I will change R to Bar and N to Position2 at each of these places, and leave the logic alone. That includes the empty-Try/Catch blocks that swallow errors and the reliance on implicit conversion from the count to the text box text. Keeping the old names as aliases on the type would also work, but it would leave two spellings for the same member. Renaming the call sites keeps one vocabulary across the project.

The same rename has to reach the other partial files of this form. That covers the combo-box change handlers, where the layer's Ast becomes SteelArea, and the save routine that covers RSleft and RSright. It also covers SlabDesign's trial-section search. For the rebar type used as ShearRebar, Ast becomes SteelArea and D becomes Diameter, but the bar reached through Bar still exposes an Ast member. That mismatch probably needs a look. I also still need to search for any remaining .R or .N uses elsewhere in the project. A check should load a section and confirm that the bottom layer copies the top layer's bar and count, and that the boxes show the same names and counts as before.